E_WhitespaceCharacterType in elmeTia.Utilities carries two alias members, NONE and BREAK_LINE, which duplicate None and Line. Having two names for one value invites inconsistent call sites. The enum should expose only None and Line, and every caller and test should use those names.

The enum currently defines Dot, ExclamationMark, QuestionMark and Line, plus NONE = None and BREAK_LINE = Line. The aliases share values with the canonical members, so nothing differs at runtime. The problem is only the naming. The order view calls Messages.Question with BREAK_LINE and calls Message and Error with NONE, while other code presumably uses None and Line. I'll drop the aliases and keep the canonical members. Keeping only the aliases would go against the PascalCase style of the other members, and marking them obsolete would leave the duplication in place.

Removing them breaks every reference at compile time, so each use has to move over. In the order view I switch the four Question calls to Line and the Message and Error calls to None. In the messages test, the End assertion that passes NONE becomes None. Its expectation stays "Zakończono eksport": with None, End adds no terminator. The rest of the solution probably still needs a search for leftover NONE or BREAK_LINE uses, including any stored or serialized by name.